In the trick-sequence matching logic of the Goal class, a local boolean is misspelled as "validurrentTrick", which makes the code harder to read and search. It should be spelled correctly so the name says what it means, with sequence-matching behaviour left exactly as it is.

Inside Goal, the sequence check works with the landed trick mask. It computes validNextTrick, which is true when the mask overlaps trickIndices[trickStep]. It also computes a flag that is true when trickStep is above zero and the mask overlaps trickIndices[trickStep - 1]. That second flag lets a repeat of the trick just matched keep the sequence going. If the next trick matches, trickStep goes up. Otherwise trickStep resets to zero, unless the repeat flag is set or nonConsecutive is true. The only problem is the name of the repeat flag: "validurrentTrick" has lost the C of "Current".

I am renaming it to validCurrentTrick at both places it is used, its declaration and the else-if condition. The expressions and the branch order stay exactly as they are. The variable is local, so nothing outside this method depends on it. Because no logic changes, the existing tests for repeated, consecutive and non-consecutive trick sequences should pass unchanged. No new test is needed; a successful compile confirms that every use was renamed.